The packet checksum routines in the single-protocol parser each allocate the two-byte checksum buffer and then immediately allocate it again. The second allocation is dead code that triggers "value assigned but never used"-style analyzer warnings and makes readers wonder if something was meant to happen in between. This file's share of a cleanup of unused or redundant locals across the project is to remove that redundancy while leaving checksum behaviour unchanged.

In three places the parser declares checkSum as a new two-byte array and then assigns checkSum = new byte[2] on the very next line. The first array is discarded untouched. Both elements are then filled from ReByte[0..4]: the sum truncated to a byte, and the XOR. Nothing reads checkSum between the two allocations, so the first one is pure waste. It is harmless at runtime, but it draws analyzer warnings. It also obscures the checksum logic, and the nearby comments about mismatches returning false (and BakVal staying -1 in one case) are the part worth reading.

I'll drop the redundant reassignment and keep the initialized declaration. I won't do the reverse, keeping the assignment and splitting off the declaration, because the one-line form is clearer. I'm not extracting a shared checksum helper either, even though the three copies suggest it. That would go beyond this cleanup, which across the project only removes unused or redundant variables. Behaviour must stay identical. A test should pin the example from the comment: 5F 55 5A 00 01 yields a sum byte of 0x0F. It should also check that a corrupted checksum byte still makes each overload return false.